In the multi-account order view, futures positions stop refreshing partway through the account list. Once one account has no futures contract, no later account is updated and the data refresh does not happen. Futures entries are also matched against stock codes rather than futures contract codes. Every account with a contract should update, and each should match on its own futures contract.

Inside the dispatched action, the loop over `Accounts` returns as soon as it meets an account whose `FutuPositionInfo.Contract_code_no` is zero. That return leaves the whole action, not just the current iteration, so every account after it is skipped and `DoUpdateData` never runs even if earlier accounts set `isNeedUpdateData`. The fix is to skip that one account and keep looping. The comment needs rewording to match.

There is a second fault in the lookup. The product, exchange group and asset account checks are correct, but the code comparison uses `account.StockPositionInfo.StockCodeNo`. The zero guard just above is on the futures contract code, so this block is plainly about futures positions and should compare `p.Code.CodeInfo.CodeNo` to `Contract_code_no`. Tests should cover an account with code zero sitting in the middle of the list, checking that the accounts after it still update and the data refresh runs, and a case where stock and futures codes differ, checking that only the futures match counts.